Each report sets the PostgreSQL session time zone by assembling the sign and the hours-and-minutes offset by hand, with the formatting written slightly differently in every copy. The reports should send the local offset at the start of the period in one plain, consistent form that PostgreSQL accepts.

Right now the deprecated report takes TimeZoneInfo.Local.GetUtcOffset(_from), picks "-" or "+" by comparing it with TimeSpan.Zero, formats offset.Duration() as hh:mm, and sends a literal like '+05:30' with an HOUR TO MINUTE qualifier. The Rides, Cynovan parking and WelriZo port-tender reports do the same thing, each with its own string.Format or interpolation variant. That is a lot of fiddly code for something TimeSpan already prints. Its constant format is culture-invariant, carries its own leading minus, and PostgreSQL reads '05:30:00' or '-05:00:00' as an interval without a qualifier. So I drop the sign handling, the Duration call and the qualifier, and interpolate the offset directly. I also update the comment's example to '05:30:00'.

On edge cases: negative and half-hour offsets have to keep their sign and minutes. Any seconds are now sent rather than cut off by HOUR TO MINUTE. DST still follows the offset at the period start. The other three reports get the same one-liner. A test should pin the command text for positive, negative and +5:30 offsets.